When a SQL query against a cube view has fewer WHERE conditions than the cube has dimensions, the dimensions past that count are never considered, even if a later condition names one of them. The positional fallback can also hand a dimension the value of a condition that was meant for a different, named dimension. String filter comparisons are also sensitive to case, so filters written in a different case than the stored data can fail to match. Every dimension should be resolved correctly, and string filters should match regardless of case.

The member-selection loop runs while i is below both whereParams.Count() and viewDef.CubeDimensions.Count. So when a query has two conditions and the cube has four dimensions, only the first two dimensions are ever visited. For each dimension, dimValues, which is probably the set of WHERE params matched to it by name, wins. Otherwise the code takes whereParams[i] by position. That fallback ignores what the i-th param is named. If the param belongs to another cube dimension, its value is applied to the wrong one. Once the loop runs for every dimension, the unguarded index would also go out of range.

I will loop over all of viewDef.CubeDimensions. The positional fallback applies only when i is below whereParams.Count and the i-th param's cleaned, lowercased name (via TextUtils.CleanName) matches no cube dimension. In every other case the value is "". The existing IsNullOrEmpty check then skips that dimension rather than assigning a bogus member. This keeps positional matching for unnamed or unmatched params, which the comment says is intended, and stops it from taking values that have a proper home. I compare names the same cleaned, case-insensitive way so a param named like a dimension is not treated as positional just because of casing or punctuation.

In the filter builder, non-numeric comparison values in both the not-equals and the general comparison branches get lowercased before binding. This probably matches how nonNumericFormat renders the column side; I still need to confirm that, or the match would break. Numeric values are unchanged.

Tests should cover a query with fewer conditions than dimensions where a later condition names a later dimension. They should also cover a named condition that must not leak positionally into an earlier dimension, no out-of-range error, and string equals and not-equals filters that match across case.